In ReadImageSize, the local that holds the WPF BitmapDecoder is named "bap", which doesn't say what it is and doesn't fit the rest of the code. Give it a clear, descriptive name so the method reads plainly, with no change in behaviour.

ReadImageSize creates a BitmapDecoder from the stream with IgnoreColorProfile and the default cache option. It sets frameCount from the decoder's Frames.Count and returns a Size built from the first frame's PixelWidth and PixelHeight. The only problem is the local name "bap". It is unclear what it stands for, and readers have to look at its declared type to understand it. I am renaming it to "decoder", because that matches the BitmapDecoder type and says what the variable does.

This is a pure rename inside one method. The creation options, the frame count and the first-frame size logic all stay the same. The variable is local, so no other code depends on the name, and the method's signature and callers are untouched. The sibling ReadImageSizeWithDrawing probably deserves a quick look for similar naming, but I'm not changing it here. No new test is needed. Existing tests of image-size reading should still pass, since the frame count and dimensions come out the same.